The line-segment points grid view model for importing structural elements from CSV no longer builds against the current shared data-grid base class. Its constructor arguments need to match the base again, so the importer compiles and the grid behaves as it did.

LineSegmentPointsDataGridViewModel passes its options to the base constructor as named arguments: defaultFileName, showAddColumnButton, loadFileBrowserFilter and useSeconds. The base it builds on now names its parameters differently, so those names no longer bind and the build fails. Other code is probably being brought in line with renamed library APIs at the same time. I keep the named-argument style rather than switching to positional arguments, because names keep each value tied to a parameter and surface any future rename as a compile error instead of a silent shift.

The new names are title, has_sets, filter and ask_for_file_location. They do not clearly mean the same things as the old ones, so I still need to check the base signature. I pass the same values as before: an empty string, true, the CSV and TXT filter text unchanged, and false. I need to confirm that each value still lands on the parameter meant for it, especially the two booleans. Sibling view models that derive from the same base probably need the same update. A test should build this view model and check that the file-browser filter is the CSV/TXT string.